The armour prompt's stock check writes item IDs 1 to 4 with leading zeros, in two places. That reads like octal or padded codes and invites doubt about which items are meant. I want the IDs written as plain numbers in both places, with no change in which items count or how the prompt behaves.

The same four-item stock test appears twice. In the constructor, when GetItemCount returns zero or less for every one of items 1 to 4, m_itemButton.Alpha is set to 0 so Draw skips the prompt. In HandleInput, pressing X on the active menu pad or Enter opens ItemSelectScreen only if at least one of those items has a count above zero. Both write the IDs as 001, 002, 003 and 004. C# has no octal literals, so these already equal 1 to 4 and nothing is actually broken. The problem is only the reader, who may stop to wonder whether the zeros mean something.

I'm writing them as 1, 2, 3 and 4 in both checks and leaving the conditions and operators exactly as they are. The matching comment notes that HandleInput makes the same stock check, which could be pulled into one shared helper. That would be a bigger refactor than this cleanup needs, so I'm keeping the change purely textual. A test should pin down the unchanged behaviour. With all four counts at zero, the alpha is 0 and Enter opens nothing. With any single item in stock, the select screen opens.